The date-adjustment code in the VeltaTro namespace carries clutter that makes it harder to read and maintain. It has a redundant using directive for its own namespace, casts of `this` to `DateChecker` just to call its own private methods, a needless `(bool)` cast on a comparison that is already boolean, string concatenation with an empty string when indexing the filename map, and a metadata accessor variable with an unclear name. I want it tidied so it reads plainly, with no change in behaviour.

Today `AdjustPhotoDates` and `BadDeviceDate` call `AdjustAllPhotoDates` and `IsBadDeviceDate` through `((DateChecker) this)`. The class can reach its own private members directly, so the casts add noise and do nothing. The suspicious-date check returns `(bool)(suspicious > sixMonths)`, and that comparison of two `TimeSpan` values already yields a bool. In the loop over `fileInfo/file` nodes, the map key is built as `"" + Path.GetFileName(path)`. `GetFileName` already returns a string, so the empty-string concatenation probably does nothing useful. One difference: concatenation turns null into an empty string, while the plain call keeps null. That only matters if `camerapath` could ever be null, and `InnerText` should not be. The `using VeltaTro;` directive sits in a file that declares `namespace VeltaTro`, so it is redundant.

The `MetadataAccessClass` instance is named `msml`, and its purpose is not clear from that name. I will rename it to `metadata` in its declaration, in the null check, and in the `SetDate` call. It is a local, so nothing outside this method refers to it. I am leaving the null-after-`new` check in place, even though it can never be true, because removing it would alter the method's visible structure beyond a cleanup.

There are no public signature changes, so callers need no updates. A test should confirm that `BadDeviceDate` gives the same results as before for representative device times. It should also confirm that `AdjustPhotoDates` still shifts each mapped file's date by the same delta.